This card fragment subscribes to view-model events each time its view is created, but it only unsubscribes when the fragment is explicitly disposed. When the view is torn down and recreated, handlers pile up and keep firing against a view that no longer exists. Each view lifecycle should have exactly one set of handlers attached.

Right now the only place that calls ManuallyUnsubscribeFromEvents is Dispose(bool). Its comment says handlers are detached only on explicit disposal, mirroring ManuallySubscribeToEvents. But subscription happens in OnCreateView. A fragment can lose its view and get it back, for example on the back stack, without being disposed. Each new view subscribes again while the old handlers stay attached, so events fire several times and can touch views that are already gone.

The fix is to pair the teardown with the view lifecycle. I override OnDestroyView, unsubscribe there, and then call the base. I keep the Dispose path as well, because disposal may happen without OnDestroyView running. That means unsubscribing can run twice, so I still need to check that ManuallyUnsubscribeFromEvents tolerates a second call. It should if it uses plain -= removals. I also update the Dispose comment so it no longer claims disposal is the only detach point.

A test should destroy and recreate the view several times, then raise a view-model event and assert the handler runs once.